The reporting and metrics tests leave several edge cases of the summary queries unchecked, so a regression in any of them would pass unnoticed. Several behaviours need pinning. A filter of "Status:All" on contracts, or "Status:0" on pipelines, must return the same rows as no status filter. Permission and requester matching must use whole names, so "Bea" does not match "Beatrice" and "Al" does not match "Alan". A filter on a custom column that older contracts lack must leave those contracts out, and a value filter must never show contracts the user cannot see. A tenant that has metrics settings but no summary row yet must still get an automatic snapshot.

The existing contract summary test checks business-area filtering, a status range ("Status:Approved~Active"), label filtering, and permission filtering for Bea and for a Global Contract Owner. It never checks the catch-all status values that the UI probably sends, nor names that share a prefix. The request summary test checks that Al sees only "r2", but it has no request from someone whose name starts with "Al". The pipeline test starts from an empty filter and PendingActivity values, and the metrics test ends after deleting a snapshot. Each of these gaps hides a case where string matching or a missing row could quietly give the wrong result.

The likeliest trouble is in how permission lists such as "Al; Bea" are searched. If the query uses a substring or "contains" test, then a contract granting FullControlPermissions to "Beatrice" also counts as Bea's, and a request by "Alan" counts as Al's. So I add a "beatrice" contract and an "r4" request by "Alan". Bea's and Al's result sets must come out exactly as before, apart from the new "north" row for Bea. Whether the production code splits on ";" and trims still needs a look. The test states the outcome either way.

For custom columns I insert a raw IContractsEntity named "north" through tsh.InsertItem. It has Status, BusinessAreaPath, ReadOnlyPermissions and an extra "Region" property. I build it by hand, not through the Contract helper, because it must carry a column the other contracts lack. Filtering by "Region:North" should return only "north", and the older rows without the column should be left out rather than cause a failure. Putting Bea in its ReadOnlyPermissions also checks that read-only access counts, alongside full control, when choosing which rows she sees.

The "ContractValue:1000~" case with Bea as the user guards the mix of a value filter and permission filtering. However the open-ended range is handled, "hidden" must not appear for her. I use DoesNotContain rather than an exact set on purpose. I am not sure which seeded contracts carry a value, and the property that matters is that permissions still apply under a value filter, not the exact rows.

For status, "Status:All" with "Sales" must give the same three rows as the unfiltered Sales call. Likewise, the pipeline filter "Status:0" must give the same four rows as pipeline(""). These values probably mean "no restriction" in callers. If the code ever parses them as literal status names, everything would vanish. These asserts keep that from slipping through.

Last, for metrics I make a new tenant id with Guid.NewGuid(), save a MetricsSettingEntity of type "Status Metrics" with "This Year" as its period, and call AutomaticSnapShot with no summary data set up. The test expects exactly one snapshot, marked "Automatic". A fresh GUID keeps this apart from the account used earlier in the same test. Only test code changes here. If any assert fails, the matching production query needs fixing separately, guided by the cases above.